In ServerConfiguration::GetFrameworkProperties, and in the dictionary helper that comma-joins array values, the local variables have cryptic names such as `i`, `strArray` and `arrPropVal`. They hide what each value holds and make the code harder to review. Rename them so each name describes its contents, with behaviour left exactly as it is.

In GetFrameworkProperties, the loop over `contents` builds a FileInfo for each path and holds it in a variable named `i`. That name reads like a loop index. The code then checks `i.Exists` and copies `i.Length` and `i.LastWriteTime` into a ReplicationFileInfo. Renaming `i` to `fileInfo` makes the existence check and the property reads self-explanatory. I am not changing the logic: a file missing at check time is still skipped, as the existing comment says, and Filename still takes the raw `file` path.

The same clean-up belongs in the helper that handles IDictionaryArrayProvider. There, `strArray` is really a provider and not a string array, so `arrayProvider` fits better, and `values` fits its ToArray() result. The null checks, the Length > 0 / IncludeIfEmpty condition and the String.Join output stay the same. Other files may get similar renames. This is a pure rename, so existing tests on replication file listing and dictionary output should pass unchanged and no new test is needed.